In the new blueprint dialog, typing a blueprint name that is not in the item list and pressing either the add button or the corporate add button fails instead of being ignored. Either button should add nothing and leave the dialog open, so the user can correct the name.

Both addbutton_Click and addCorpButton_Click begin the same way. When Bp is null, they look up MainForm.ItemNames[comboBox1.Text], then index MainForm.Items with the result and build a new BluePrint from the TypeID. If the text is a name that is not in the list, the ItemNames lookup has nothing to return. What that does depends on the collection type, which I still need to check: it may throw or come back null, and either way the cast or the TypeID access then fails. I add an early return to each handler, taken only when Bp is null and ItemNames does not contain the key. It sits before the assignment, so Bp stays null and the rest of the handler, which presumably sets the dialog result, never runs. I considered validating the combo box text as it changes. A guard right before the lookup is smaller, though, and it covers both buttons the same way.

When Bp is already set, the guard does not apply, so a dialog opened with an existing blueprint behaves as before. The test sets comboBox1.Text to a name that is absent, such as "Rifter Blueprint Copy", and clicks both buttons. It then checks that DialogResult is still None and that Blueprint is null. That test probably needs comboBox1 and Blueprint to be reachable from outside the form, which is worth confirming.